The credit/debit note reports (the vw_cdn_r1_report and vw_cdn_report views) are wrong once item-wise credit and debit notes share master_id values with sales and purchase returns. Two kinds of note with the same id merge into one document, so the invoice count is too low and their rows are grouped together. The invoice value total is also inflated, because each note's value repeats on every line and gets summed. Opening an item-wise credit or debit note from the grid shows the sales-return or purchase-return screen instead of the note itself. Totals should be per note, and each note should open in its own screen.

In this report the grid and totals come from distinct master_id values taken from the filtered vw_cdn_r1_report rows. For each id the code pulls every row with that id, splits them by Rate into grid rows, and then adds data_by_master_id.Sum(r => r.InvoiceValue) to the invoice total. The view now carries item-wise credit notes alongside sales returns, and the Reason column tells them apart. The two kinds come from different tables, so their ids can collide. A collision turns two documents into one, which lowers the invoice count and mixes the rows of two notes in the per-rate grouping. The view repeats the note value on every line, so summing it counts a note once per line.

My fix is to make the document key the pair of master_id and Reason. The distinct projection becomes an anonymous type, and the per-document filter matches both fields. Because of the anonymous type, the sibling reports that declared the set as IQueryable<long?> have to switch to var. I could instead offset or prefix the ids inside the view, but Reason is already a column, and the navigation code needs it anyway. For the invoice value I take Max over the document's rows rather than Sum, since every row holds the same figure. First or a distinct projection would also work, but Max reads cleanly in LINQ to Entities and copes with nulls. The comments about summing at document level need rewriting so they match.

Navigation needs the same change. Both the double-click handler and the Enter handler set SR_tran_main_id and open UCSRTran. When Reason is "Credit Note" they should instead set PropGetSet.itemwise_creditnote_tran_main_id and show UCItemwise_creditnoteTran. The debit-note reports do the same with "Debit Note", itemwise_debitnote_tran_main_id and UCItemwise_debitnoteTran. Those PropGetSet fields and screens need to exist, and I still need to confirm the exact Reason strings the views emit. The `Convert.ToInt64` parse runs in the new branch too, so the empty-id guard has to stay before it.

Tests should cover a sales return and an item-wise credit note that share a master_id. They should count as two invoices, and their grid rows should stay separate per rate. A note with three lines at rates 5, 5 and 12 should give two grid rows and add its invoice value exactly once. Double-click and Enter on each kind should open the matching screen with the correct id set.